GlobalData exposes two members under opaque names that appear all over the visualization element code. One is bx, whose tf method every element calls to report a changed screen region. The other is aho, the field compared against the EventKind.ala threshold to choose inclusive or exclusive bottom-right corners. Readers cannot tell what these do. They should carry descriptive names, and drawing and geometry behaviour must stay exactly as it is.

Today every element's update path clips the new rectangle where needed and passes it to Data.GlobalData.bx.tf. It then passes the previously stored rectangle, clientSlot.ce or its equivalent, to the same call when Visuelembase.Ca reports that the old and new rectangles differ. Finally it stores a deep copy. The bounds code compares Data.GlobalData.aho with EventKind.ala and subtracts one from X + Extra1 and Y + Extra2 for older clients. The comments already describe bx.tf as invalidating or queueing a region, and aho as the client or handler protocol version. I will name them after that: Canvas with an Invalidate method, and ProtocolVersion. I considered adding wrapper methods on GlobalData and leaving the old members in place. Renaming is cleaner, because two names for one thing would keep the confusion alive.

Because this is a rename, nothing about the conditions may shift. The strict less-than against ala stays, and so do the short casts that wrap on overflow. The invalidation order stays too: new region first, then the old one only when it differs. Every caller has to be updated together, across the wincontrols, specialcontrols and visuelembase code and the doc comment that mentions GlobalData.aho. Any remaining references probably still need a search. Tests should pin down three things. For an old versus a new protocol version, X 10 with Extra1 20 should give a corner of 29 versus 30, as the existing comments describe. A moved element should invalidate both its old and its new rectangle. An unchanged checksum should invalidate nothing.